When one local language file carries a Version attribute that is not a valid version, DownloadLanguages throws. The outer catch then returns false for the whole call: the other local files are never registered and no remote updates are checked. A bad remote version string aborts the run the same way. One bad version should skip only that file or language. The rest of the update should still run.

Today the local scan reads each localization file's Name and Version attributes. It calls Version.Parse inside the object initializer whenever both attributes are present. A garbage Version throws, the exception leaves the loop, and the method's outer catch returns false. That skips the remaining local files and the whole remote comparison. In the remote loop, Version.Parse on verAttr.Value has the same effect for a bad version on the remote side. The cause is parsing that throws being used where the input is untrusted text.

I'll switch both sites to Version.TryParse. I'll fold the local parse into the existing null check, so a file with an unparsable Version is treated exactly like one missing the attribute: it is not added to localTemp and it does not set hasAnyLocalFiles. I'll also update the comment on hasAnyLocalFiles to say "parsable Version". On the remote side, a failed parse simply means no update for that language, and the loop continues. I'll rule out a per-file try/catch: it would also swallow real I/O errors, and TryParse states the intent directly.

A test should pin down three things. A folder holding one good file and one file with a bad Version should register only the good file and still reach the remote step. A folder whose only file has a bad Version should leave hasAnyLocalFiles false. A remote entry with a bad version should be skipped without failing the method. A file-version check elsewhere has the same Parse pattern and gets the same treatment.